When the "SurfaceDarkColor" resource is missing from the app resources, building the add card in this functions control fails with an unclear lookup error. The failure should name the missing key explicitly, so a broken or renamed theme resource can be diagnosed quickly.

Right now the AddCard's CardColor comes from indexing Application.Current.Resources with "SurfaceDarkColor" and casting the result to Color. If the key is absent, the indexer throws, and the resulting exception probably doesn't make clear which resource was missing. If the value isn't a Color, the cast throws InvalidCastException. I want the missing-key case to fail with a clear message that names the key. I'll use TryGetValue, cast on success, and otherwise throw a KeyNotFoundException carrying "SurfaceDarkColor". That means adding using System.Collections.Generic.

I could fall back to a default colour instead of throwing. That would hide a broken theme, though, and the existing code already treats the resource as required, so I keep failing loudly. A wrongly typed value still throws InvalidCastException, and that's acceptable. Other places that index Resources directly probably need the same treatment and are worth checking. A test should remove the key and assert a KeyNotFoundException whose message mentions "SurfaceDarkColor". A second test should confirm that the colour is applied when the key is present.